When both standard logging and network/SSL logging are turned off for the RD Web site, the installer removes the network trace switches from system.diagnostics but leaves the matching trace sources. Those sources still name the shared listener that is deleted, so the web.config ends up invalid or inconsistent. Disabling logging should leave a clean configuration.

Today the branch for `!enableStandardLogging && !enableNetworkSslLogging` goes through `networkLoggingSwitches`. For each name it finds the matching entry in the `switches` collection with a case-insensitive name match and removes it. Further down the same branch removes the shared listener. Trace sources with the same names are never touched. A source that still names a listener that no longer exists in `sharedListeners` probably makes System.Diagnostics throw when the config loads, or at least leaves stale entries behind.

My fix is to fetch the `sources` collection next to `switches` from the same `system.diagnostics` section. Inside the existing loop I remove any source whose name matches the current switch, using the same `StaticEqualsNoCase` lookup and a null check. The other choice is to strip just the listener reference from each source. That would keep sources that no longer do anything, so I remove the whole entry. If a source is missing it has to be skipped quietly, so an already-disabled config still works. A test should enable network logging, then disable both options, and check that no switch, source or shared listener with those names remains.